The event WAL codec still builds against the old wire library, so it imports MishimaWire and uses MishimaWireType, MishimaCellValue and MishimaSlabV2Codec. The event model and the table shard now use the LorrovexWire types, so the codec no longer agrees with the schema it reads or the cells it encodes, and the storage layer will not compile as a unit. The codec should move to the LorrovexWire equivalents. Decoding a table schema and encoding single appends or append batches should work as before against the new cell, wire-type and row-body codec types.

Today EventWalCodec reads a schema record as a name followed by a ushort wire type cast straight to MishimaWireType and a byte cast to EventFieldIndexKind. It encodes an append by passing schema.TypeDescriptor and an ImmutableArray<MishimaCellValue> to MishimaSlabV2Codec.TryEncodeRowBody, then wraps the slab in an envelope of 28 bytes plus the slab length. The batch encoder does the same per row and fails the whole batch on the first bad row. Elsewhere EventFieldSpec now takes a LorrovexWireType, EventTableSchema exposes a LorrovexRowDescriptor, and the shard takes LorrovexCellValue. These types no longer line up with the codec, so the cause is a pure type mismatch and not a behaviour problem.

The fix is to change the using to LorrovexWire and swap each type name one for one: the wire-type cast, the cell array in both the single-append and batch signatures, and the row-body codec call. I do not plan to add an adapter or keep both libraries side by side. The model and shard have already moved over, and a bridge would only keep two cell types alive. The envelope layout, the error propagation and the unchecked enum casts stay as they are. The cast still passes unknown values through, as the existing comment says.

One thing to check is that the ushort values of LorrovexWireType match the numbers written by existing WAL files. The shard now compares against LorrovexWireType.Json where it used MishimaWireType.JsonString, so the enum names clearly differ and the numbers may differ too. If they do, old WALs would decode to the wrong types. A test should round-trip a schema with each wire type and each index kind. It should also encode single and batch appends and decode them back to equal cells, and check that a batch with one invalid row returns an error.